The line switch scripts use misleading method names. Methods that actually read values back from the device are called "Clear…" or "Reset…". Others are named after the wrong thing, such as ReadCommandStatus, which really fetches the min dim level. They should be renamed so each name says whether it reads or writes and which setting it handles. That makes the read and write paths easier to follow and keep correct.

In ExtendedLineSwitchFeature, the override ReadCommandStatus reads one byte from the memory bank given by ConstantTable.Get(26) at offset 4. It hands the byte to OnLevelsReceived, which only calls AddMinDimLevelRow. Neither name says it is about the min dim level. The base LineSwitchScript declares ReadCommandStatus as virtual and calls it from ResetMinDimLevels, which clears the stored value and queues a read. The names suggest a generic status check and a reset, not a read. I'll rename the hook to ReadMinDimLevelCommand and the callback to OnMinDimLevelReceived, and keep the same bank, offset and length.

Renaming in only one place breaks the override, so the base virtual method and its QueueAction caller have to change at the same time. The controller's Clear… and Set… methods get matching Read…/Write… names, and the view model calls are updated to use them. The shared finalizer gets a name saying it handles both the delay time and the value. Behaviour should not change. A test should confirm that reading the min dim level still adds exactly one MinDimLevel row from the first data byte.